The world test that checks the pool ball being pushed by bullet impacts is unreliable. It connects to Photon and loads the match scene. It then fails on any logged error, including ones the test base already knows to expect, even when the push behaviour itself is correct. Because it leaves a live connection and a loaded scene behind, it can also disturb the world tests that run after it. I want this test to fail only on real, unexpected errors, and to stop interfering with its neighbours. The suite should then report actual regressions in ball physics, not noise.

The test connects with `PhotonNetwork.ConnectUsingSettings`, sets `GameManager.RoomName` to the deathmatch room and loads "SampleScene". It waits until `PhotonNetwork.InRoom`, then finds the `BulletImpactReceiver` on "PoolBall". It calls `OnHit` from distances of 10 and 5 and compares velocity deltas: 0.04 apart by default, 0.16 after setting `ballBounceSlider` to 5, and zero when `isActive` is false. It also checks that the body goes kinematic again afterwards. Its last line asserts that `Host.Errors` is empty.

That last assertion is too strict for a test that goes through a real network connection and a full scene load. Other tests in the class already have a way to ignore the errors that are known and harmless, through `UnexpectedErrors()` on the test base. This test bypasses that filter, so any such expected message makes it fail even though the physics assertions pass. Switching to `UnexpectedErrors()` puts it behind that filter, unlike the phone-input test, which still asserts on `Host.Errors`. It still catches anything genuinely wrong, such as exceptions from `OnHit` or from the settings change. I would rather not loosen it further or clear `Host.Errors` by hand, because a central filter keeps one definition of "expected" for the whole suite.

The second problem is placement. The test sits in the middle of the class, just before `AnimatorAndRampStreams_ReadTheOwnersValues_AndWriteTheirOwnInARoom`. It leaves Photon in a room with the match scene loaded. If the runner follows declaration order, which this suite probably relies on, every later test starts in that state. I plan to move the test unchanged to the end of the class, after the phone-input test, so nothing else in this class runs after it. The alternative is to write explicit disconnect and scene-teardown code inside the test. That adds timing-sensitive waits and could bring new errors of its own, so relocating is the smaller and less risky step. I still need to check whether the base class resets the network between tests. If it does, the move is only a precaution.

The edge cases are mostly unchanged. The `Push` helper still measures a difference in x velocity around three steps, so it does not depend on the absolute velocity left over from earlier pushes. The `isActive = false` case still expects exactly 0. The tolerance of 3 decimal places stays as it is.

What the test must keep pinning down: the force scales inversely with distance, scales with the bounce setting, and does nothing when the receiver is inactive. The ball must settle back to kinematic, and no unexpected error may be logged. Apart from the error filter, the body stays the same.